When I generate the right insole, it is built using the left foot's heel center as its reference points, so the right insole comes out positioned wrongly. It should use the right foot's heel center, so that each insole matches its own foot's scan.

In the right-foot generation path, the call to InsoleGenarationHelper.CreateInsole passes sceneRight, but both point arguments come from CurrentScan.LeftFoot.HeelCenter. Right after that, the success flag sets CurrentScan.RightFoot.ProcessStatus. So the scene and the status belong to the right foot, while the heel reference comes from the left foot. That looks like a copy-paste slip from the left-foot path. The generated right insole is therefore placed relative to the wrong heel.

The fix is to take both heel points from CurrentScan.RightFoot.HeelCenter.ToPoint3D(). The same value is passed twice here, and I keep that pattern as it is. The left path, wherever it lives, probably needs a quick look too, to confirm it uses the left foot consistently. A test should generate the right insole and check that the heel reference passed to CreateInsole equals the right foot's heel center.